Custom field values are stored under the wrong table and key. CustomFieldHelper writes to a table named <table>_CustomFields keyed by a Guid column. The entity schema instead expects per-row values in [<schema>.<table>CustomFields], keyed by the row's ID. Values typed into the custom fields pane should land in that table so other code and queries find them.

Right now CustomFieldHelper takes only a table name. From it the helper derives `<name>_CustomFieldDefs` for definitions and `<name>_CustomFields` for values. Load and Save both match rows on a [Guid] column. The test fixtures already seed rows into [dbo.TCOUNT_StationCustomFields] and [dbo.PMARK_PointCustomFields] by ID, so the helper is writing somewhere nothing else reads. I'll pass the whole TableAttribute through DBSet, so the schema is available. The values table is then quoted as Schema + "." + Name + "CustomFields", while the definitions table name stays as it is. The [Guid] column becomes [ID] in the join, the delete and the insert. The parameter name @Guid can stay.

In the tests, the station save assertion should query the new table by ID. The fixtures should seed a Name of 'Contractor' along with the ID, since the value rows are keyed by name too. The CustomFieldsForm test still asserts against the old table and old Guid key, so I'm dropping it rather than keeping a stale duplicate. The _SaveButton test already covers a value making it into the database.